In TreePieChartRenderer's slice-offset calculation, the loop variable is called `item1`. The name says nothing about its role and is easy to confuse with `item`, the element being placed. Other chart plotters have the same problem with names like `index2`. The code should read clearly and behave exactly as it does now.

The method walks the earlier siblings of `item` to build a running sum. When there is a parent, it goes through `parentItem.Items`. At the root, it goes through `_renderedItems`. In both cases it stops when it reaches `item` and adds `Math.Abs` of each earlier value. In the parent case it then adds `GetSliceSum(parentItem)`. The loop variable `item1` sits right beside `item`, and a reader can easily swap the two in the `==` check or in the accumulation. Renaming it `sibling` makes clear that these are the elements before `item` at the same level.

This is a rename only. I keep the break condition, the absolute-value sum and the recursive parent sum exactly as they are. I am not pulling the two loops into a helper, because that would change more than the naming problem requires. The same cleanup applies in the funnel plotter, where `index2` becomes `pointIndex`. Existing rendering and hit-test output should stay exactly the same.